The form's code carries throwaway copies that make it harder to read than it needs to be. Delegates created for Invoke are copied into second variables before use (`c1`, `d1`), and the duration label text passes through a temporary string. The same pattern appears elsewhere in the project: redundant ternaries, and objects constructed only to be overwritten. The aim is a behaviour-neutral cleanup that drops these redundancies, so the cross-thread and display paths read directly.

In the worker loop that reads the chart list, each iteration builds a `GetChartItemCallBack` in `c`, copies it into `c1`, and passes `c1` to `Invoke`. The picture-loading path does the same with `LoadPictureCallBack` `d` and `d1`, and the message path does it with `ShowMsgCallBack`. A delegate variable copied into another local gives nothing, because both refer to the same delegate and neither is changed before use. So passing the original straight to `Invoke` is equivalent. The duration label works the same way: `t1` holds "/ " plus the `mm:ss` formatting and is then assigned to `label2.Text`, so the expression can be assigned directly. I'm keeping the existing comments, including the note that minutes wrap at 60, and leaving the `try`/`catch` blocks around the Invoke calls unchanged.

The sibling files get the same treatment. `Count == 0 ? 0 : Count` is just `Count`. A `MusicBasicInfo` created with `new` and immediately replaced by `SearchByUrl(...)[0]` becomes a single declaration. `default(MusicDownloadInfo)` becomes `null`. The later `if (mdi == null) mdi = new MusicDownloadInfo()` check suggests `MusicDownloadInfo` is a class, so the two are probably identical, but I still need to confirm that type before relying on it. There is nothing new to test. The existing behaviour should hold: chart items are still read on the UI thread, pictures and messages are still marshalled, and the label still shows "/ mm:ss".